After a player opens the item picker from another avatar in a room and presses Back, the picker closes and the room returns, but the live drawer stays hidden. The player is left in the room with no way to reach Exit or anything else in the drawer. Closing the picker should bring back the drawer it hid, and the drawer's Exit (confirmed with its popup's Ok) should still take the player out of the room to the front end. The room test for this flow should check this, so the drawer cannot silently go missing again.

LockHUB adds the owner to m_HUBLocks and hides the UILiveHUD only when hideHUB is true. UnLockHUB removes the owner and shows the HUD again only when no locks remain and showHUB is true. State_ItemPicker (and State_NewUserReward) lock with true and unlock with false. So they hide the HUD on entry and then skip the show on exit, even when they held the last lock. That is the bug: nobody turns the HUD back on, so after the picker's Back the drawer never returns. The callers seem to treat that boolean as "at once or not", not as "hide or show". That reading makes sense for both values they pass, and it matches a hide/show pair that wants no transition choice here.

Flipping the argument at the two call sites would also work, but the next caller could trip over the same thing. I would rather the lock count alone decide visibility. Lock hides, and the last unlock shows. The parameter becomes `instant`, and nothing reads it, since there is no transition to choose. The doc comment should say so outright. Keeping the parameter means existing callers still compile unchanged. I should still look at every LockHUB/UnLockHUB caller to make sure none passes false to mean "lock without hiding". After this, such a caller would hide the HUD where it did not before. State_NewUserReward gets the same fix, so its unlock will now show the HUD too. That is probably also intended.

The room test already waits for the other avatar's name tag, opens the picker, takes a `screen`, presses Back, and waits for the picker to go and for "game states: none (app state Live)". I want it to go further. It should wait up to 10s for the drawer's cell_Exit under Panel_LiveDrawer(Clone)'s SquaredButtons container and click its Button. Then it should wait for ButtonHolder/Ok, click it, and wait until the drawer is gone and State_FrontEnd appears within 60s. The asserts then check the "saw" lines for cell_Exit and State_FrontEnd in the part of the output after the Back click.

Because the script now runs well past the picker, LastScreen over the whole output may no longer find the picker's screen. The later steps probably print more. So I cut the output at the "clicked …/BtnBack" line. The screen asserts about prices, the missing top_tank_01 and the Wear button then use only what came before, and the Back-and-Exit asserts use what came after. The test should pin down both halves: the picker shows the current outfit, and leaving it restores a working drawer whose Exit reaches the front end.